The top-arena formation view hard-codes a team size of 6 in every place where it turns a team number and slot into a flat cell index, or a cell index back into a team and slot. If the team size changes, these mappings drift out of step with the handler that owns the hero list, and heroes land in the wrong slots. The view should take its team size from the handler's definition.

This view maps between flat cell indices and (team, slot) pairs. It does this when it writes temp hero info through `HotfixArenaManager.topArenaHandler.SetTempHeroListInfo` (i * 6 + j), in `GetIndex` (index / 6 % 3), in the cell-to-icon lookup (cellIndex / 6 then % 3, and cellIndex % 6), and where it returns an icon's flat position ((i * 6) + itemIndex, after adding 18 in save mode). Each 6 repeats the team size that the handler already knows. I'll replace them all with `TopArenaHandler.TeamSize` so that a single definition drives every mapping. The champion formation view gets the same treatment against `TeamFormationHandler<PetNewInfo>.TeamSize`. I'm referencing the handler's value instead of adding a local constant, because a local constant could still drift from the handler.

I'm deliberately leaving the team count of 3 and the save-mode offset of 18 untouched, since that is a separate concern. Note that 18 equals 3 × 6, so if TeamSize ever changes, that offset would probably be wrong too and needs a look. The comment above the cell-to-icon lookup still explains the math using 6; that's fine as an example as long as TeamSize stays 6. A test should check that for TeamSize 6, the flat index and (team, slot) pair round-trip: cell 20 gives team 0 and slot 2, and index i * TeamSize + j maps back to (i, j).